In the skin property loader, the flag that records whether a property's language equals DefaultLanguage is named matchesFR. The name suggests French, but the flag has nothing to do with French: it holds true whenever the property's Language matches whatever DefaultLanguage is. That misleads anyone reading or changing how properties are stored under both their own language and SkinLanguage.Default. The flag should carry a name that says what it really tests. Behaviour must stay exactly the same: which languages, environments and platforms get set, and in what order.

Right now the loop over skin properties starts lang at SkinLanguage.Default and the flag at false. When currProperty.Language is not null or empty, it builds lang from that language and sets the flag from currProperty.Language.MatchText(DefaultLanguage). In each of the four branches (loop over environments and platforms, loop over environments only, loop over platforms only, and the single-value case), it calls tmp.Set with lang. When the flag is true, it calls tmp.Set a second time with SkinLanguage.Default and the same environment, platform and value. The comment above the block already says this: a blank language is stored under Default, and a language equal to DefaultLanguage is stored under both.

The problem is only the name. matchesFR ties the variable to one language, while the comparison is against DefaultLanguage, whatever that happens to be set to. A reader could easily think French gets special handling, or that changing DefaultLanguage breaks the duplication. I'm renaming it to matchesDefaultLanguage so the name matches both the comparison and the existing comment. I considered dropping the flag and calling MatchText inside each branch, but that would run the same check over and over inside the environment and platform loops and spread the condition around. One local computed once is clearer.

The rename touches the declaration, the assignment inside the non-empty language check, and the four if conditions. Nothing else reads the variable, and it is local, so no callers change. The edge cases stay as they are. An empty language leaves the flag false, so only Default is written. The continue statements that skip some environments or platforms still run before either Set call. The ?? fallbacks to Production and Desktop are untouched.

No new behaviour needs a test. An existing or simple test should still confirm three things. A property whose language matches DefaultLanguage is readable under both its own language and SkinLanguage.Default. A property with some other language is stored only under its own language. A property with no language lands only under Default. A build confirms that no reference to the old name is left.